GatherLogs misses information on two kinds of machine. First, it only looks for installed Syncfusion products under the Wow6432Node registry branch. When a product registers its installed versions directly under SOFTWARE\Syncfusion, its assembly lists are not gathered. Second, installer logs that sit in a subfolder of the temp folder are not collected into InstallationLog under their Essential Studio version, although logs directly in the temp folder are. Both gaps mean support receives incomplete bundles. The tool should read whichever registry branch is present and file nested temp logs just like top-level ones.

Right now both the installed-products lookup and the installed-versions lookup build their key from a hard-coded SOFTWARE\Wow6432Node\Syncfusion\ plus InstallPlatform. If InstalledVersions is missing there, they fall back to the platform key itself, but still under Wow6432Node. A machine that only has SOFTWARE\Syncfusion\… never matches. I will probe once per lookup: if the Wow6432Node platform key opens, keep using it, otherwise use SOFTWARE\Syncfusion\. Both the InstalledVersions path and the fallback path should then be built from that prefix. This keeps the Wow6432Node preference on machines that have both branches. It is also cheaper than merging the two trees, which could list the same version twice. The same probe has to go into both methods, since they duplicate the key logic.

For temp logs, the copy source is rebuilt as Path.Combine(source, Path.GetFileName(tempFile)). That discards any subdirectory the file was found in, so a nested log points at a path that doesn't exist. The enumerated tempFile is already a full path, so I will copy from it directly. The destination stays keyed on the file name and the version in the Essential Studio branch, and on the file name and the platform in the dashboard branch.

Tests need to pin down three things. First, the registry fallback: write versions only under SOFTWARE\Syncfusion\Essential Suite\InstalledVersions. One should have a default value pointing at a folder, the other a named "Windows Forms" value. Then check that each assembly name shows up in the matching AssembliesList.txt. Second, a log under temp/setup should land under Essential Studio\21.1.0.35. Third, the existing checks should still hold: non-syncfusion logs stay ignored, and no dashboard version folder appears under Essential Studio.